The formation screen's team table should show a fixed set of slots, not only one cell per current team member, so empty positions stay visible and can be filled. The tactics test still assumes only two cells exist. It needs to follow this layout.

Right now the test waits until `view.TeamTable` holds exactly two `TeamBuddyCell` components, then checks that both sprite names and both role IDs match the two buddies. Once the table always lays out a full row of slots, that count check can never pass, and the test hangs. The row has four cells, two holding roles 21 and 22 and two empty ones reporting 0. So I wait on readiness, not on count: I poll until `GetCell(1)` exists and its `IconSprite` is enabled. That is probably the signal that the second buddy's icon has loaded.

Sprite names only mean something for filled slots, so I take the first two before comparing. Role IDs I assert over every cell, which pins both the four-slot layout and the zero placeholders. The click on `cells[1]` and the tooltip check stay as they are. The drag-shows-model behaviour in `FormationView` and the new "Appearance" child on buddy objects are related changes, but this test doesn't exercise them.